In the organizer editor's dropdown, the "Create New ..." entry goes missing once the popup reloads its list. Choosing it should do what New does: create a record and select it. The unit editor should still open on its startup unit when one is set, and keep that selection when the popup closes without a choice. Users rely on that entry and that preselection.

Right now the organizer editor only sets BindingSource.ShowCreateNew from the ShowOrganizerSpecialItem setter. When the base opens the popup with ReloadBindingSource on, Perform_DBsynchronization probably rebuilds the list and drops the entry, so I re-set ShowCreateNew in OnPopupOpened whenever mShowOrganizerSpecialItem is on. Choosing the entry today reaches the base selection handler, which returns when TableType < 0, which is probably true for a BINDINGSOURCE_INTERNAL row. The base now calls a virtual OnCreateNewEntryChosen for that row and re-reads SelectedObject when it returns true. My override builds a CreateNewEventArgs, runs the existing Controls_CreateNewItem handler, and returns !CancelLargerProcess, so a cancelled create still falls through to the early return.

The unit editor forced StartupUnitDBID inside OnPopupOpened. The base now reads the startup ID through Get_StartupSelectionID before the sync, saves it as mSelectedIDAtPopup, and reapplies it after setting the filter text when there is no initial text. The base now reapplies mSelectedIDAtPopup after OnPopupOpened, which would overwrite the unit editor's OnPopupOpened selection, so I move the startup logic into Get_StartupSelectionID. It returns StartupUnitDBID unless that is -1, and otherwise passes the current ID through. Tests should check that the entry is still there after a reloading open, and that choosing it selects the new record, or does nothing when cancelled. They should also check that the startup unit is selected on open and restored after a close with no choice.